When Track 2 is present, the card track string sent onward holds the Track 2 data twice. Separately, response values that contain a colon are cut off at it. Both corrupt the data the device and service rely on, so each value should appear once and whole.

In the IsTrack2 branch, strtrackdata gets "~", Track2Data, "~" and Track3Data appended. The code above that point probably already puts Track2Data into strtrackdata, so Track 2 ends up in the string twice. I still need to confirm that in the earlier lines. If it holds, the branch should append only "~" and Track3Data. I'll leave the else branch as it is. A test should check that a Track 2 plus Track 3 card gives one copy of Track 2 followed by the separator and Track 3.

The response parser strips braces and quotes, splits entries on ',' and splits each entry on every ':'. KEY_VAL[1] therefore keeps only the text before a value's first colon. Capping the split at two parts divides the key from the value on the first colon and keeps the rest of the value intact. Switching to a full JSON reader would be a bigger change. The ServiceManager parser has the same flaw, so it gets the same fix and its comment is updated. Values that contain ',' are still split apart. A test should pin that a value with a colon comes through whole.